When reading software-paced scan data from the circular buffer, the read index jumps back to the very start whenever it reaches or passes the end. If the buffer size is not an exact multiple of the step, this drops the overshoot, so later reads pull samples from the wrong position or channel. Wrapping should preserve the offset so the data stays continuous and lined up per channel.

Right now the per-channel copy loop steps tempSwPacedReadIndex by channelInfoList.Count, and once it is at or past totalCount it sets the index to 0. After the loop, the shared swPacedReadIndex grows by channelInfoList.Count times numberOfScans and is also set to 0 once it reaches totalCount. Resetting to zero only works if the index lands exactly on totalCount. If it overshoots, the extra amount is lost and the reader falls out of step with the writer, and possibly out of channel alignment. The fix is to keep the remainder. In the inner loop the index grows by one channel stride per step, so a single subtraction of totalCount is enough whenever the stride is no larger than the buffer. The shared index can grow by many scans at once, so there I use modulo, which stays correct even if the advance covers more than one full buffer.

The same pattern appears in both read paths in this file. It also appears in the float and double counter read paths in the other file, which need the same treatment. A test should use a buffer size that is not a multiple of channels times scans, read across the wrap point, and check that the order of samples and the channel they belong to stay continuous.